When logo or magazine loading is started again while an earlier load is still cancelling, the earlier call can dispose the newer call's live cancellation source. The newer load then fails on its token or loses cancellation. A newer load's source should survive an older call's cleanup.

Right now both paths cancel the source in `_logoCancelToken` or `_magCancelToken`, wait 100 ms, and then clean up. The logo path disposes and nulls the field if it is non-null. The mag path disposes and nulls unconditionally. During the await, a second call can run the same sequence and store a fresh `CancellationTokenSource` in the field. The first call then resumes and disposes that fresh, uncancelled source. Reading `Token` from a disposed source throws `ObjectDisposedException`. In the mag path, if another call nulled the field during the delay, `Dispose` on null throws a `NullReferenceException`.

The simplest sign that the field still holds the source this call cancelled is that it is cancelled. A newer call's source is live. So I dispose and null only when the field is non-null and `IsCancellationRequested` is true, and leave a live source in place. I keep the same structure and comment intent rather than rewriting the flow. The same pattern appears in several sibling pages, so they need the same condition. The play path should compare against its own captured source instead. A test should overlap two loads and check that the second load's token is still usable, and that a field nulled during the delay causes no exception.